The chart overlays still look up their shaders under the old "MireVia/" family name. Once the project's shaders carry the "UXV30fleet/" prefix, those lookups return nothing, and the sector fill, the chart label text and the other chart materials can't get a usable shader. Every runtime Shader.Find call should use the current family name so these overlays render again.

This file builds two materials from names. One is the light sector fill material, tinted yellow at 0.30 alpha in render queue 3180, from "MireVia/Marine annotations". The other is the label font material, in queue 3260, from "MireVia/Chart light text". Shader.Find matches the full shader path exactly. If the shaders are declared under "UXV30fleet/", as the other chart files now expect for "Chart hazards" and "Seabed depth", these lookups fail. That needs confirming against the .shader sources. The fix is to change the prefix and nothing else: the colour, render queues, main texture and the tracking in the materials list stay as they are.

I could pull the prefix into one shared constant. But every other call site in the project writes the full literal, so I keep to that and make a plain string replacement in each file. I still need to search the whole project for any leftover "MireVia/" lookups, because one missed name fails quietly and only shows as a missing overlay. A test should create these materials in a scene and assert that Shader.Find returns a non-null shader for both "UXV30fleet/Marine annotations" and "UXV30fleet/Chart light text".